In the option chain window, the strike grid does not line up with the call and put grids: each strike's node row ends up in a different place from the group rows of its options. Each strike needs to sit level with its options so the chain reads correctly across the three grids.

When this code builds a group node, it checks `gridUC.Grid.SubtotalPosition`. If the position is `None`, it inserts the node at `colcount` with `InsertNode`. For any other setting, it appends the node after the group's rows with `AddNode`. As I read it, the call and put grids place their nodes above the group's data, probably through `SubtotalPositionEnum.AboveData`. The "not None" test therefore puts the node in the wrong place exactly when the grid asks for it above. The branches are keyed to the wrong case.

Swapping the condition from "is None" to "is AboveData" ties the insert path to the setting that actually means "above the rows". That is clearer than inferring it from the absence of a position. With the change, both `None` and a below-data position append, and I'll update the comments to match. I still need to check that `colcount` is the right insert index in every grid that uses this path.

A test should open a chain with the default view and assert that each strike's row index equals the row index of its call and put rows.